Push notifications never reach users: the phone obtains a push token from Google services or, on devices without them, from Baidu, but the backend never learns which user owns it. After login, the server should receive the token, its platform and the user's email. This should work whether the token arrives before or after login. The payments client should also pick up its API host from the environment so the app can run against a test backend.

Right now the App constructor registers its services, restores the saved user from Properties, applies the language and calls CallMain. Nothing listens for a push token, so whatever the Android side obtains is simply lost. The difficulty is ordering. The platform code produces the token asynchronously, and the user may come from Properties, from a later login, or not at all. Neither event can assume the other has already happened.

So I'll keep both pieces of state on the App. A "SetToken" message carries a dictionary with "token" and "platform"; I store that as a Notif in _push and try to register. A "Login" message from a ContentPage triggers the same attempt. RegisterPush bails out unless both _push and _user are present, then stamps the email, posts to UrlConstant.UPDATE_N_TOKEN through IApiClient, and sends Baidu_Register or Google_Register back so the platform layer can finish its side. I'll also keep an "Azure_Id" value in _azureId for later use. A repeat post after a second login should be harmless, but the server side still needs a look to confirm it upserts rather than duplicating. The post is fire-and-forget, so a failure won't block startup. At the same point I'll set StripeConfiguration.StripeClient with its apiBase taken from CYVAZA_STRIPE_HOST.

A test should log a fresh user in on a phone with and without Google services. It should then poll the backend's stored push tokens and check that one appears for that user, with platform GOOGLE or BAIDU, the matching email, and a token of the expected form.